The two-device sync test covers edits, renames and deletions of files, but it never checks a folder rename. I want it to show that renaming a folder on one device renames it, with everything inside it, on the other device, and leaves no stale copy behind.

The end-to-end test runs two devices, a and b. It writes, edits, renames and deletes files on one side and polls with Device.Eventually until the other side matches. By the end, "Projects/Plans/plan-v2.txt" holds "the plan" on both devices. Nothing yet moves a whole directory, so a folder rename could go wrong and still pass. For example, the files might be copied under the new name while the old folder stays behind, or nested paths might not be rewritten. I am not adding a separate test, because this point already has a known nested file.

So before the devices are stopped, I rename "Projects" to "Work" on device a. The check waits until b can read "Work/Plans/plan-v2.txt" with the same content and "Projects" no longer exists on b. That covers both that the contents moved and that the old folder is gone. The rename goes from a to b, opposite to the preceding deletes, which go from b to a, so each direction is exercised.